The pet job test does not check what happens when a player clicks the guard or equipment tab on the pet background panel and the server has not opened that function. We want a test showing the click is refused: the guard panel stays hidden and the train panel stays open.

The pet job test in PetJobTests opens the pet background panel and checks the train panel's labels: the level bar, the power line and the Fight button. It then clicks trAnchor/Btn0 and asserts that both the background and train panels close. Nothing in between checks the function-open gate on the other tabs. According to the intended behaviour, the guard and equipment tabs ask whether the server has opened their functions, and in this scenario it has not. That path has no coverage, so a regression that lets the guard panel open anyway would go unnoticed.

I'll add a step after the train assertions. It clicks rAnchor/Tab4, lets three frames pass, and shows the screen, all logged under "FuncNotOpen" so the output is easy to find. It then asserts that pet_guard_panel is not visible and pet_train_panel still is. I put it before the close click so the later close assertions keep their meaning. I'm assuming Tab4 is the guard tab, which still needs checking against the panel layout. I don't add a separate test, because the setup here already reaches the right state.